The remoting wrapper for metadata-manager parameter definitions reads and writes every property straight through to the native object on whatever thread the caller happens to be on. Callers on a background thread therefore touch the native implementation off the owning thread. This includes the name, data type, default value, ranges, control type and layout, slider settings and highlight colour. Every property on this wrapper should be safe to use from any thread: when needed, the access should run on the owning thread, and the same value or exception should come back. Other remoting wrappers are getting the same treatment.

Right now each property accessor does one thing. Getters return the matching Impl member: MName, MDataType, MFlags, MCtrlType, MWidth and the rest. Where the native type has a remoting wrapper, the getter wraps the value in a new RPB2Value, RIPoint2 or RColor that shares __Sync. Setters either assign straight to Impl or unwrap an RPB2Value, RIPoint2 or RColor through IImplementable.Implementation. No accessor checks which thread it is running on, so a call from a worker thread reaches the native object from that thread. That is the whole problem. The wrapper already carries a synchroniser, but its property accessors only hand it to the wrappers they build.

The fix I want is a guard at the top of every accessor. If InvokeRequired is true, the getter passes a Func<T> to Invoke that reads the same property again on this, then casts the returned object back to the property type. The setter passes an Action that assigns the same property again, and then returns. I expect InvokeRequired and Invoke to come from the wrapper's base, probably backed by __Sync, but I should confirm that. On the owning thread InvokeRequired is false, so the re-entered accessor goes straight down the existing path and cannot recurse again.

The code suggests another option: marshal only the Impl access, for example Invoke(() => Impl.MDefValue), and build the RPB2Value on the calling side. I prefer re-entering the property. It keeps the wrapping and unwrapping logic in one place, so each accessor still has a single direct path. The marshalled call then behaves exactly like a local call, including where the wrapper gets built and where the cast of a setter argument happens. It is also the same form the other remoting wrappers are moving to, and keeping the generated shape identical across files makes them easier to review. Locking on some shared object instead would not help. Serialising callers does not move the native access onto the owning thread.

There are some edge cases to watch. The setters for MDefValue, MRangeLow, MRangeHigh, MOffset and MHighlightColor still hard-cast to the concrete wrapper. A raw native value fails the cast, and null fails once Implementation is read. On the marshalled path that failure now happens on the owning thread and comes back through Invoke. Whether it arrives unchanged or wrapped depends on the synchroniser, and that needs a look. Value types such as ParamType2, ulong, ControlAlign and bool come back boxed, and the cast unboxes them. MName and MCtrlLabel are read-only, so they get only the getter guard. The existing comments about casting, independent range bounds and fresh RColor wrappers stay accurate, so I leave them alone.

Beyond this file, the other remoting wrappers get the same guard applied to their properties. One of them has a summary comment saying its pass-through properties call Impl directly with no InvokeRequired check. Once the guard is in place that comment is no longer true, and it should be corrected so it does not mislead.

A test should pin down two paths. In the first, a property read and a property write from a non-owning thread both reach Impl on the owning thread, return the same value as a local call, and leave the value visible afterwards. In the second, a call already on the owning thread never goes through Invoke. It is also worth checking that a wrapped getter such as MDefValue, called from a worker thread, still returns an RPB2Value and not a raw native object. Finally, a bad setter argument should still fail from a worker thread rather than hanging or being silently dropped.